In the two save handlers that write .DBS and .DBT files, the Synetor database folder path is written twice: once in dPath and again as the dialog's starting folder. If someone changes one copy and not the other, the dialog opens somewhere other than the folder that was just created. Each handler should name the folder once.

Each handler sets a local dPath to "C:/Synetor/Database", checks Directory.Exists, creates the folder if it is missing, and then sets saveFileDialog1.InitialDirectory to the same path written out again as a literal. The two strings match today, so the behaviour is correct. The duplication is the risk: changing one copy and not the other would leave the dialog starting in a folder that was never checked or created. Pointing InitialDirectory at dPath keeps the creation step and the dialog's starting folder tied together.

I could pull the path into one shared constant for the whole class. I am keeping the change local, because each handler already has its own dPath and that is the smallest fix. A shared constant can come later if other places use the same path, which still needs a check. Behaviour does not change. A quick manual check should confirm that both dialogs still open in C:/Synetor/Database, including when that folder did not exist beforehand.